Three playback bugs need fixing. When the app goes to the background and comes back, a movie that was paused before starts playing on its own. It should resume only if it was playing when the app left. A local or LAN file opened while a YouTube link is still being resolved can be replaced by that YouTube video once its path arrives. The file the user chose last must be the one that stays loaded. Finally, on the UMP engine the seek percent reads NaN before the length is known, and it should read 0.

Today the pause handler pauses on the way into the background. Its `else` branch then calls `Play()` unconditionally on the way back. A movie the user had paused therefore starts playing after a round trip to the background. The fix is to resume only when `bWasPlayingBeforePause` is set. I need to check that the pause branch records that flag before it pauses, so it reflects whether the movie was actually playing. The test should cover both cases. A paused movie sent to the background and back stays paused at the same position. A playing movie holds its position while backgrounded, then advances about as far as the wait after returning.

`LoadYoutube` starts a waiter coroutine, stored in `YoutubePathWaiterCoroutine`. It polls each frame until `strCurrentYoutubePath` is non-empty and then loads. A newer `LoadYoutube` call already stops it. `LoadMovieFile` does not, so a pending YouTube load can land on top of the file the user picked. I'll stop the stored coroutine in `LoadMovieFile`, guarded by a null check, and update the waiter's comment to name both callers. I'm keeping the single stored handle rather than cancelling with a flag that the loop checks. It is the mechanism the code already uses.

For the UMP branch of the seek percent, `Time / Length` with a length of 0 gives NaN in float arithmetic. It should return 0 unless `Length > 0`. The VLC renderer's seek percent has the same division problem and gets the same guard.